The installment repository is going back to a plain insert when a plan is created and a plain update when a collection is saved. The installment tests still expect a second plan on the same invoice, and a payment on a closed plan, to be refused with an alert. The tests need to match what the repository actually does.

Right now, creating a plan goes through a DbGateway.Run block. It looks up InstallmentMaster by InvoiceNo and throws "Installment already created for this invoice!" if a plan already exists. The payment update filters on Status = 1 and throws "Installment is closed!" when no row changes. Two tests depend on this. The creation test ends by calling CreatePlan a second time and expecting the duplicate alert. The early-settlement test ends by selecting the closed row, posting a collection of 10, and checking the alert and that the InstallmentDetail count stays at 2. With Insert becoming a single DbGateway.Execute and the update dropping the Status filter, neither alert can come from the repository.

I will cut those trailing sections and keep everything the tests check before them. The creation test still checks the stored master fields and that the row appears in gvList. The settlement test still checks PaymentCount, TotalPaidAmount, Status, CloseReason and the "Closed" label. The update now sets Status through IF(@Closing, 0, Status), so the settlement assertions should still hold. Whether the page itself still blocks duplicate plans or payments on closed plans needs a look. If it does, a page-level test would be the right place to cover that.